In the period selection handler, the flag that records whether the chosen start and end dates form a valid reporting period is named `et`. The name says nothing about its purpose. It should read clearly as period validity so the handler is easier to follow and maintain, and behaviour must stay exactly the same.

When `period_from` or `period_to` raises the event, the handler starts a boolean flag at true. If both `SelectedDate` values are set and the start is later than the end, it shows the Russian error MessageBox and restores both pickers to `dt_period_from` and `dt_period_to`. It then clears the flag. Only when the flag is still true does it go on to invoke `onChangePeriod` with a new `OnChangePeriod` argument. The flag is called `et`, which is opaque. A reader has to trace all three places it is used to work out that it means "the period is valid, go ahead and notify."

I'm renaming it to `periodValid` at its declaration, at the assignment to false, and in the guard. I'm not restructuring the nested ifs or returning early: this is a naming fix, and the nesting stays as it is. The variable is local, so nothing else in the project needs to change. No test needs to change either, but one could still confirm two things. A reversed range should restore the previous dates and raise no `onChangePeriod`. An equal or valid range should still raise it.